The success and error callbacks for sending non-strict actions all name their parameter `obj`. That generic name hides whether the value is the server's response or an error body. It also differs from the naming being adopted elsewhere, such as the push-id registration callback. The parameters should carry descriptive names so the callbacks read clearly. Behaviour must not change.

In both places where a `NonStrictRequest` is wrapped in a `NonStrictTask`, the service builds two lambdas. `performAfterSuccess` is an `Action<PlaySpResponse>`: it deletes the stored abstract app actions from disk and clears `nonStrictActionsSending`. `performAfterError` is an `Action<RestExceptionResponseBody>` and only clears the flag. One of the two places runs when the stack was full. Both lambdas call their parameter `obj`, even though neither body uses it. So the name adds nothing, and it blurs which callback receives a response and which receives an error.

I'll rename the parameter to `response` in the success lambdas and `error` in the error lambdas, in both blocks. I'm not removing the parameter or switching to a discard, because the delegate types still require one argument and a named parameter keeps the intent visible. The push-id callback in the other file gets the same `response` name. Nothing else depends on lambda parameter names. Existing tests of the send and cleanup flow should still pass unchanged. There is no new behaviour to test; at most, confirm that the flag resets on both paths.